The replay control's buttons, menu items and state refresh still use the old short names for the reanalysis selection: All, First, Last, Next and Previous. Those names no longer match the selection enumeration the reanalysis engine uses, so the control cannot build and replay cannot start from the panel. Each replay button and menu entry should again ask for the right kind of replay over the selected acquisitions. The matching toggle button should light up while that replay runs. Pause should stay available only when replaying all of the selection.

The replay control converts every user action into one call to Replay, passing a checked state and a ReanalysisSelection value. The five replay buttons (first, last, all, previous, next), the matching menu items and the standalone replay-all button each pass a fixed member: First, Last, All, Previous or Next. The state refresh, which runs while m_reanalysing is set, compares m_reanalysisSelection against the same members to decide which toggle button shows as checked. The pause checkbox is enabled only while reanalysing, while the control is enabled, and when the selection equals All.

The problem is the vocabulary. The selection enumeration probably now names these choices by what they act on: AllOfSelected, FirstOfSelected, LastOfSelected, NextInSelected and PreviousInSelected, with Current apparently kept. The short names no longer resolve. The meaning behind each button has not changed. Only the spelling the control depends on is out of date.

One alternative is to put old-name aliases back on the enumeration so this control needs no edits. I don't want that. Two names for one value make the equality checks in the refresh harder to trust, and other callers would keep drifting between spellings. Another option is to hide the enum behind a small mapping table keyed by button. That adds indirection for what is a plain one-to-one substitution. I'll update every reference in place: each handler, each comparison in the refresh block, and the pause-enable condition. Current already uses the right name and stays as it is.

I have to keep the pairs consistent. If a handler passes one member but the refresh compares against another, the button that was just pressed would show unchecked after the next refresh. That would look like the replay was rejected. The pause rule matters as well. Its comment says pause exists so the user can stop at the last acquisition in "All" mode. So the condition must name the same member that the replay-all button, the replay-all menu item and the standalone replay button pass. Otherwise pause silently never enables. Previous must map to PreviousInSelected, not to something that walks the whole history, and the same goes for Next.

Beyond this control, the main form's toolbar replay button currently writes RunningNarrowBandWithSpectrum into ReanalyseWhat before setting Start. That toolbar button should ask for the same replay-all selection as the panel's replay-all controls, so it gets aligned to AllOfSelected too. The designer file for this control also declares checkBoxPause with a ParameterCheckBox type qualified under the Controls namespace. That type's namespace probably needs the same look, so the control builds as a whole. I should also search the rest of the project for any remaining uses of the short names, including any code that persists or restores the selection.

A test should drive each button's CheckedChanged and each menu click, then check the ReanalysisSelection that reaches Replay. The five buttons, the five menu items and the standalone replay button should each produce their intended member. With m_reanalysing set, setting m_reanalysisSelection to each member and refreshing should leave exactly the matching toggle button checked, with Current covered too. Finally, checkBoxPause should be enabled only for AllOfSelected while reanalysing and enabled, and disabled for every other selection.